The fluorescence lamp control in the MTB test application refers to motorization and command-set-mode enum members by names that the current MTB API does not use, and other controls in the project each use their own spellings as well. The control should compile against the current API while keeping its behaviour. A lamp that is not motorized must still ignore set requests. The Sync and Relative checkboxes must still map to the same command modes. Until this is fixed the test tool cannot be built or used to exercise lamps.

Right now the control branches on `m_Lamp.Motorization` using `MTBMotorization.mrmNotMotorized` and `MTBMotorization.mrmMotorized`, and it builds command modes from `MTBCmdSetModes.mcsSynchonized` and `MTBCmdSetModes.mcsRelative`. The current API names these members `MTBMotorizationManual`, `MTBMotorizationMotorized`, `MTBCmdSetMode_Sync` and `MTBCmdSetMode_Relative`. The servo, spinning-disk and halogen lamp controls are being moved to the same set of names, so this control has to follow. Otherwise it will not compile against the shared enums.

The problem is only naming. The logic is sound, so I want a pure rename with no change in behaviour. In the status-update switch, the not-motorized and motorized cases keep their bodies exactly as they are. In `SetPosition`, `SetLevelPosition` and `SetLevel`, the early return for a non-motorized lamp stays a plain equality check. Only its member becomes `MTBMotorizationManual`. That choice of member needs care, because the servo control maps its old "non-motorized" name onto `Actors`, not `Manual`. For this control, though, the guard exists so that a lamp that cannot move is never commanded. The comment next to it says a non-motorized lamp is ignored silently. Manual is the member that means "report only, do not set", and the other controls use the same guard meaning for `MTBMotorizationManual`. So I map `mrmNotMotorized` to `MTBMotorizationManual` and `mrmMotorized` to `MTBMotorizationMotorized`.

I do not change how the mode value is built. `cmdModes` starts as `new MTBCmdSetModes()`, which is zero, meaning no flags. When SyncChecked is set it becomes Sync. Relative is then OR-ed in, but only in `SetPosition`, and only when `allowRelative` is true and RelativeChecked is set. The slider still passes false, so its value always stays absolute. `SetLevelPosition` and `SetLevel` still never add Relative. I could replace the zero construction with an explicit `MTBCmdSetMode_None` to match the servo control. That would be a style change with no need behind it, so I leave it. The random-position loop near the end keeps calling the synchronized overload with the first unit and the client ID. Only the member name of the mode argument changes.

One edge case worth noting is the lamp motorization value itself. If a lamp reports `Actors` or any other value, it now falls through the switch and passes the Manual guard, just as an unlisted value did before. I am not adding handling for it here, because this is meant to be a rename. Whether a fluorescence lamp can ever report `Actors` needs a separate look.

Other pieces also need attention. Several sibling files change their using directive from `ZEISS.MTB.Api` to `ZENLELIO.MTB.Api`. This file's using directives need checking so that it resolves the same namespace. Otherwise the new member names will not bind. The limit and on/off enums used elsewhere in this file, if any, should be checked against the new names too. The same applies to anything that passes `m_Lamp.Motorization` into shared helpers such as the monitor/lock control.

For testing, the first thing to pin down is that the project builds against the current API. After that, behaviour should match the old build. With a manual lamp, the set methods must return before any call reaches the lamp. With a motorized lamp, Sync alone should produce Sync, and Sync plus Relative on the Set button should produce both flags. The slider path must never carry Relative, and the level setters must never carry it either. The get buttons should still be enabled in both motorization cases.